Two asset-check failures leave storage inconsistent. First, when a check cannot get a download request for a global asset range, for example because another caller already holds that range, it only logs an error. It then records those globals as current in the global manifest even though nothing was fetched, so later checks never repair them. Second, calling RepairAll while a queued check is running does not stop that check. It keeps writing into the storage that was just cleared and keeps hold of its downloads. Both cases should fail or stop cleanly, so that a later check can fetch the files correctly.

In the update step of the processor, a null global request takes the branch that only calls Debug.LogError. The code comment there already admits the consequence: those globals are neither extracted nor released by error, yet they are still written into the global manifest further down. The next check trusts the manifest and skips them. I will make that branch call SetError with DownloadNetError and yield break, so the run fails and the manifest never records them. I prefer a hard failure to retrying inside the run, because the range is held by someone else, and the caller can simply check again once it is free.

RepairAll currently clears queuedProcessors and processersDict and resets queueUpdating. The running coroutine survives. When queueUpdating is set, I will stop updatingCoroutine, abort every processor and clear globalAssetMutex. Abort currently disposes all requests. A stopped coroutine, though, is suspended inside a using block in IUpdateAssetEntity, so I need to keep that enumerator in a field when it is yielded. Disposing the enumerator leaves the using block, which disposes the request in flight. Requests from blocks that already ended were disposed when those blocks exited, so Abort only needs CleanUpCache on each request to free the temp paths. I should still check that disposing a finished or unstarted enumerator is harmless.

I want two tests. The first runs a Lobby check after a global bundle is added while another request holds the same range. That check must return DownloadNetError. After the other request is released, a fresh check must finish and produce the correct global file. The second uses queued mode. RepairAll during Base's meta request must leave no storage directory. RepairAll during the download must let the next check finish and unpack Base.